The reports screen has two problems when the user changes things while a report is running or after it has loaded. If a different report is picked while one is running, the new choice is ignored and the old table stays on screen under the new report's name. Separately, the Sales overview PDF export stamps the current date pickers into the title period and the file name, even when those dates were edited after the overview loaded. The figures must not be mislabelled. A report picked mid-run should get its own run, and the export should name the period its figures actually cover.

RunAsync returns early while IsBusy is true, so selecting a report during a run does nothing. When the run ends, SelectedReport points at the new report but Table still holds the old report's rows. The overview export has a related problem. It passes FromDate and ToDate to SalesReportDocument.Create and builds the suggested file name from them. Those are live bound properties, so if the user edits the dates without re-running, the PDF shows a period that does not match the Summary, TopProducts and CustomerBalances it prints.

For the first problem, I capture SelectedReport at the start of the run. In the finally block, after IsBusy is cleared, I compare it with the current selection. If they differ, I clear Table and call RunAsync again. That re-run goes through the same guards, including the date-order check. I only want to re-run for a changed report, not a changed period, because period edits are meant to be swallowed. I avoid queueing every request for that reason. The recursion stops once the selection settles. I need to check what happens if the selection changes to null: the comparison would clear Table and RunAsync would then return early, which is probably acceptable.

For the second problem, I snapshot the period when an overview run starts and store it in a field only after LoadOverviewAsync completes. The export then reads that stored pair instead of the pickers, and the status message uses the snapshot too. Tests should pin down two things. Changing the dates after an overview loads must leave the exported title dates and file name unchanged. Choosing a second report during a run must end with that report's table, never the first one's.